Translated not-equals comparisons sometimes come out wrong: the leading "!" (and the space put before it when the preceding character is not a space) can land at a different place than the start of the rewritten comparison. The negation should always sit directly in front of the whole rewritten comparison, so that something like "x=a!=b" becomes "x= !…" correctly.

For a not-equals comparison that is not Decimal, the code builds a replacement and then negates it by inserting "! " at identifierStart. It bumps identifierStart and identifierEnd, and checks code[identifierStart - 3] to decide whether a space is needed before the "!". This relies on identifierStart still marking the start of the comparison. But identifierStart probably changes between the replacement branches, for example the string branch that routes through the helper, and that code still needs a look. So I snapshot the start as comparisonStart before any branch runs.

I then insert the "!" at comparisonStart, test comparisonStart > 0 against the character at comparisonStart - 1, and insert the space at comparisonStart. This works out the same as the old index arithmetic when identifierStart is unchanged, just stated directly. identifierStart and identifierEnd are still shifted by the inserted characters as before. Tests should cover a string not-equals on the helper path and a non-string one, each with and without a space before the comparison, plus a comparison at position 0.